The organization detail page calls its server reply `list` in `HGOrgDetail`, in the `GetOrgDetail` coroutine, and in the callback that refreshes the star rating after an evaluation. The reply is a single `OrganizationModel`, not a list, and it holds real lists such as `courseBriefList`, `disCourseBriefList` and the photo lists. Code like `list.courseBriefList[i]` is therefore confusing to read. The course detail page has the same naming. The reply should have a name that says what it is, and the pages should behave exactly as they do today.

`HGOrgDetail` receives an `OrganizationModel` and starts `GetOrgDetail` with it. The coroutine then reads everything from that one object. It uses `status` and `regState` for the comment and joined state, and `org` for the stars, map, title, address, click count, brief, the VIP and Hui/Star badges, and the phone number. It also uses `courseBriefList` for the course tab, `disCourseBriefList` for the discount tab, and the three photo lists for the albums. Every one of those reads goes through a parameter called `list`.

The problem is only the name. Calling the whole reply `list` gives expressions like `list.schoolPhotoList.Count` or `list.disCourseBriefList[i].labelVip`, where the reader has to work out which of the two "lists" is meant. Nothing about the behaviour is wrong. I want the parameter to read as the result of the request, so I am renaming it to `result` in both `HGOrgDetail` and `GetOrgDetail`. This is a pure rename. No conditions, waits or UI calls change. I am not touching logic in this pass, so the rename stays easy to review.

I considered `model`, and also something like `org`. `org` is a bad fit because the reply already has an `org` member, and `org.org.name` would be worse than what we have now. `result` matches the way callbacks usually name what the server hands back, so I am using it across the pages.

The one place needing care is the evaluation flow. `OrgEva.Open` is passed `delegate(int result)`. Inside it, `Http.Post<OrganizationModel>` takes a second anonymous delegate whose parameter is also called `list` today. If I rename that inner parameter to `result`, it would clash with the outer `int result`. C# does not allow a nested anonymous method parameter to reuse an enclosing local or parameter name, so that would not compile. I am naming the inner one `reply` instead. It still reads as the server's answer and stays distinct from the evaluation result. I also need to keep every reference inside the coroutine's lambdas, such as the warnings that log `schoolPhotoList[0].img`, on the new name, so none of them still refers to a `list` that no longer exists.

Callers should be unaffected. A parameter rename does not change the method signature. `HGOrgDetail` is probably handed to the HTTP layer as a method group, so its parameter name does not matter there. I still need to check whether anything calls it with a named argument, which would break. The course detail page's `CBOrgDetail` has the same `list` naming for a `CourseBriefDetailModel`, with reads like `list.cb.name` and `list.cb.priceInt`. I am giving it the same `result` rename so both pages read alike.

There is no new behaviour to test, so the main check is that the project compiles, especially the nested delegate in the comment flow. After that, a manual pass is worth doing. The organization page should still fill in the title, address, badges, course and discount items and albums. Submitting an evaluation should still refresh the star length from the new `gradeAve`. The course detail page should still show its price, form and discount text as before.